In the fade view, the tweens in FadeIn and FadeOut sit in one-letter locals named `i` and `o`. These read like a loop index and an unclear abbreviation, which makes the code harder to scan. They should get descriptive names that match the naming cleanup happening across the other view classes, with no change in behaviour.

Right now FadeIn builds a Go.to tween on the image's "color" property toward alpha 0 and stores it in `i`. It attaches a completion handler that logs, disables the image and calls Finished, then plays it. FadeOut does the mirror image with `o`, tweening toward alpha 1. The names carry no meaning. `i` especially suggests a loop counter. The same kind of rename is going into the logo view (`inTween`, `outTween`, `chain`) and the sales meter view (`size`), so this file should follow suit.

Each method holds exactly one tween in its own scope, so I can call both of them `tween`. There is no clash, and a more specific name like `fadeInTween` adds nothing. The tween config, the completion callbacks, the `image.enabled` toggling and the play calls all stay the same. Because this is a pure rename, no new test is needed. The existing fade behaviour is what should stay pinned: the color reaches the target alpha, and Finished is called once on completion.